In the SpawnPoint spawn method, the local variables have names that hide what they hold. A local called gameObject shadows the MonoBehaviour's own gameObject property. That forces the code to write this.gameObject to get the spawn point's instance ID, and it makes the method easy to misread. The Enemy component is simply called component. The locals should be renamed to describe their contents, with the spawn behaviour left exactly as it is.

Right now the method pulls an item from the pool into a local named gameObject and fetches its Enemy into a local named component. It then resets that enemy, assigns its pool, places it at the spawn point and turns it toward Abhimanyu on a flattened height. The local gameObject shadows the inherited property. Inside the Reset calls, this.gameObject.GetInstanceID() is what points at the spawn point rather than the pooled item, and a quick reader could mistake one for the other. So I'm renaming the pooled item to spawnedObject and the component to enemy. This is the same kind of naming cleanup being done alongside, such as res becoming onNavMesh and num becoming closestSqrDistance.

I'm keeping the explicit this.gameObject even though it no longer needs disambiguation. It is harmless, and it keeps the intent obvious. Behaviour must not change. Both the null check and the choice between ID-based and name-based Reset, made whenever any config name is empty, stay exactly as they are. The same goes for SetPool, the position assignment, LookAt and the return value. Every later use of the two locals has to be renamed consistently, or the method won't compile.

A test, if anyone writes one, should confirm that the enemy returned still gets the spawn point's instance ID rather than the pooled object's. It should also check that the enemy sits at the spawn position facing the player horizontally.